The shortcut helpers wrap every zero check on `ModifierKeys` and `Key` in `(Int32)` casts. The casts do nothing, make the conditions harder to read, and trip redundant-cast warnings. The checks should read directly against zero, and which shortcuts count as valid or "none" must not change.

Today the display-string path, `GetIsValidShortCut` and `GetIsNoneHotKey` cast the enum to `Int32` before comparing it with 0. In C# the literal constant 0 converts implicitly to any enum type, so `modifierKey == 0` and `triggerKey == 0` compile and mean the same thing. Dropping the cast there changes nothing at runtime and reads more naturally. I keep the `(Int32)` casts in the F1–F24 range test. That comparison is between two enum values, not against the literal, and rewriting it is outside this cleanup. `GetIsNoneHotKey` keeps its `triggerKey == Key.None` form as it is.

This is the same tidy-up I'm making in the window-positioning call, where `(uint)(SWP_NOACTIVATE)` becomes just `SWP_NOACTIVATE`. That is probably fine because the constant is likely already declared as `uint`, but I need to check its declaration and the P/Invoke signature.

Tests should pin down the current behaviour. `GetIsValidShortCut` with `Key.None` returns false whatever the modifier. A bare F5 is valid and a bare A is not. A bare function key renders as just its key name, for example "F5".